Chat is only covered through the half-screen chat window, and even there the helper that opens it leaves whichever tag the window defaults to, so the send tests do not choose the tab they check. Other places where chat shows up have no tests at all: the mini chat strip and its loudspeaker line, the guild chat reached from the guild activity view, and the dance mini chat inside a match. Each of these should show the right channel's messages and keep other channels out, so that a regression in chat routing or layout gets caught.

The helper that opens the half chat calls OnShowHalfChat on the mini chat control and waits until HalfChatControl is active in the hierarchy. It stops there. The message helper then fills m_SendText and calls OnSend. Which tag is selected at that point depends on the window's default, so the tests are tied to a default they never state. I will make the helper pick the City toggle out of m_ChatTagToggles, turn it on, and call OnClickTag. Any test that opens the half chat then starts from the City channel. Driving OnClickTag, rather than only setting isOn, makes the window run the same code path a tap on the tag would.

Every new test needs to ask whether a piece of text appears anywhere under a given root. Searching the Text components in the children is simple and does not depend on how each control lays out its rows. I will write one small helper for this, null-safe on t.text, and use it in all three tests.

The mini chat strip test has another player send a City message and a SmallLoudSpeaker message. The City line should show in the strip as the sender's name, the full-width colon, and the message. The loudspeaker text should show in an active HornMiniChatElem, not in the strip itself. The loudspeaker probably costs an item, so the other player gets item 5006 first. Without it, the test would probably be checking an item rejection and not the display.

The guild chat test builds a dance group through the existing DanceGroupTests helpers. It opens the chat the way a player does: MyGuildControl's activity button, then the envelope view on MyGuildActivityView, then waiting for GuildChatControl. A group member sends one City message and one DanceGroup message. The important check is the negative one. I wait until the crew message appears before asserting the city one is absent. Both messages come from the same sender in order, so the city message has had its chance to arrive by then, and the absence is meaningful rather than a race.

The dance mini chat is the tricky one. The match control takes it from a prefab field, m_DanceMiniChatPreb, on MatchControlBase. The harness probably builds prefab contents only as code asks for them. So I load UI_AuditionMode from the UI asset bundle, reach that field by reflection, and ask its GameObject for DanceMiniChatControl before the match starts, so the prefab really holds the control when the match instantiates it. After that the test creates a room in the lobby it entered first, and starts through the state button on WaitRoomControl. It waits for the chat control, then checks three things: a Current message ("gg") shows, a City message does not, and OnExpend changes the height of m_Bg. The test then waits for SummarizeWnd with a 900 limit, so the match finishes cleanly and does not spill into later tests.

Other parts of the suite move in the same pass. Couple applications now need a flower item, so the couple, tips and wedding setups have to grant one. GamePlayer has to activate its object briefly while it adds PlayerBody, so hidden models get their bones. The social invite test also has to wait until room creation has finished. The tests here should pin down the channel filtering in each view, the split between the strip and the loudspeaker line, and the expand behaviour.